Some local names in the enemy car movement script do not say what they hold, and that makes the turning and overtaking logic harder to follow than it needs to be. The turn code keeps its target position in a generic temporary vector. The loop that checks nearby traffic uses a one-letter name for each car, and it calls the x-distance "side" when it really measures a gap. Please rename these so the intent reads directly from the code. Behaviour must stay exactly the same.

When a car starts a turn, the code works out a point 6.1 units along transform.right. For a left turn it adds that offset, and for the other case it subtracts it. It also picks a target rotation of -100 or -80. Only the z of that point is used, as the end value HOTween tweens turnFromZ toward. The variable is called tempVector, which hides the fact that it is the position the car turns to. I rename it turnToPosition so it pairs with turnToRotation, which sits right next to it. The value and every use of it stay the same: the assignment in each branch and the .z passed to Prop("turnFromZ", ...).

Further down, a loop goes over activeCars and sets result to false when a car more than 40 units away on x is behind and faster, or ahead and slower. The loop variable g tells me nothing, so I call it car. The local side holds the signed x difference, but only its absolute value is compared against 40. That is a distance, so gap fits better than side, which sounds like left versus right. The two comparisons that follow still read transform.position.x straight from the car, not from gap. I keep them exactly as they are, because this change is about names and I don't want to touch the logic.

These names are all local, so nothing else in the project can refer to them. I just need to make sure car and gap don't clash with any other locals in that method. No test changes are needed. Turn targets and the passing-check result should come out exactly as before.